Several file-manager and save/recall-manager tests end with their manager window still open, a download thread possibly still running, or a large temporary file left on disk. That state can leak into later tests that share the same process and folders, so failures may come from leftovers instead of the code under test. Each of these tests should finish by closing the window it opened, answering any prompt that comes up, waiting for background transfers, and removing its own files. The manager's rename feature, for both device slots and PC parameter files, also needs a test.

Right now the file-manager tests open the manager, drive uploads, deletes, formats, aborts and downloads, assert on the device and the labels, and then simply leave the `using` block. Apart from the restart test, nothing presses `BT_CLOSE_FMAN` or `BT_CLOSE_SAVE_RECAL`. In the download tests the assertions wait until the file shows up on the device, but the thread held in the form's `file_down_thr` field may still be finishing when `App` is disposed. The abort test writes a big local file and never deletes it. Any of these can leave a thread, a modal prompt or a file behind, and that could make later tests flaky.

I want every test to close what it opened through the same button a user would press. That also exercises the close path, which the restart test already depends on, since it asserts the transmitter comes back on after `BT_CLOSE_FMAN`. I prefer this to tearing the form down from the fixture. A fixture-level teardown would hide problems in the close handlers, and it would not know which prompts a given test has caused.

Some of these flows probably show a confirmation when the manager closes, most likely after a delete or a format, and the save/recall manager after an extraction. Where that happens I set `app.Answer = DialogResult.OK` before clicking close so the prompt is answered and does not block. The same applies to the overwrite-download test, where the replace prompt has already been answered. In the restart test the answer goes after the close click, because the prompt there probably comes later, when the app shuts down with the transmitter on. I still need to check which of these handlers actually ask, so that I don't set an answer that does nothing or leave one unanswered.

For the download tests I join `file_down_thr` with a 10000 ms bound and assert that it finished. A bare `Join()` could hang the whole run. Skipping the join lets the close button race the thread's last UI updates. Joining after the content assertions means the bytes are already checked and only the end of the transfer is waited on. In the abort test I delete `big` after closing, because the file may still be open for reading until the transfer is torn down.

Rename in the save/recall manager has no test, so I am adding `SaveRecallManagerRenamesSlotsAndPcFiles`. It selects slot 2 in `LIST_SAVED_DORRIBEX`, renames it through `BT_RENAME_SAVED_DORRIBEX`, `TB_RENAME_SAVED_NEW_FNAME` and `BT_RENAME_SAVED_OK`, then checks both the device's `SETUP:SAVE_NAME` for slot 2 and the list entry. On the PC side it writes a throwaway `.sav` in `SavedDir` under a GUID-based name so parallel or repeated runs do not collide. It refreshes with `BT_UPDATE_SAVELIST_PC`, renames the file to `.set`, and asserts that the new file exists and is listed. The `finally` block removes both names, because the rename may fail partway. The PC list depends on the saved folder path being set when the form starts, and the startup code now fills `TB_SAVED_PATH` from `dir_saved`.

The new test should pin down that a rename reaches the instrument and not just the list box, and that a PC rename changes the file on disk and is reflected in the list after a refresh. For the tests I am changing, the added assertions are the thread join and the clean close. A close that blocks on an unanswered prompt or a thread that never ends should now fail that test directly, instead of showing up later as a confusing failure somewhere else.